When a spin fails, the centre spin button stays disabled. This happens when the server cannot be reached, and also when the server refuses the stake because the balance is too low. The player sees the error but cannot lower the bet and try again without leaving the machine. The button should become usable again after either error, so a smaller stake can be spun at once.

The pay table has a related fault. With three or more pages, the middle page should offer both Next and Previous. Today a button hidden at one end does not come back when the player moves away from that end.

In SlotMachineMainController, a reply containing "connectionfail" sets spinning to false and shows "Unable to connect to the server.", but ButtonCenter stays non-interactable. A reply without displayresult is handled as a state restore. A refused spin probably lands there as well, in the retrieveHistory branch, which only prints "history retrieved!". The final else branch clears spinning but also leaves the button off. I will set ButtonCenter interactable wherever a spin ends without rolling. I prefer this over a blanket re-enable at the top of the callback, which would let the player press the button mid-spin. I will also update the displayresult comment so it mentions refused spins.

In SlotMachineGuideController, NextPage shows the new page and deactivates ButtonPrevious on page 0, and probably ButtonNext on the last page. Nothing reactivates them, so with a third page the middle page can lose a button. Activating both buttons first and letting the end checks hide one keeps the rule in one place. With only two pages, each page still hides one button.

The spin test points GAME_SERVER at an unreachable port and expects the connection error with the button interactable. It then stakes 900 of the 1000 in a separate round on the same ssid. The next spin at 150 should be refused with "Insufficient balance.", the button should be interactable again, and after AddLine -10 a spin should yield exactly one round. The pay table test appends a third page object and checks that the middle page shows both buttons, both going forward and coming back from the last page.